The improvement-cost distribution test only checks one direction of appraisal-year selection. It covers a lot whose latest appraisal is from before the emission year, but nothing proves that an appraisal dated after the emission year is ignored. The fixture should make every lot's appraisal match the emission year and give one lot a later, much larger appraisal. The reparto should still use the emission-year values, so a regression that picks the newest appraisal gets caught.

Today the setup builds four lots with `Lote`. Lot 015-003 carries its appraisal in 2025 while the rest use 2026, and the comment in the reparto test says the 20000 comes from "the last one up to the emission year." That exercises falling back to an earlier year. It does not check the opposite case, where a lot has an appraisal newer than the emission year. A query that takes the newest appraisal without bounding it by year would still pass. I'll move 015-003 to 2026 so all four lots sit on the emission year. Then I'll insert an extra `avaluo_lotes` row for 015-001 in 2027 with a total of 99999, using the existing `Sql` helper rather than `Lote`. `Lote` probably also creates the lot and its frontage, and I only want a second appraisal on a lot that already exists. Whether manzana_id 0 and the other placeholder columns are acceptable depends on the table's constraints, so that still needs a look.

The assertions stay as they are: 30 % for 015-001 and 300 for its mejora by avalúo. If 99999 leaked in, that percentage would change visibly. I'll update the comment to say the emission-year appraisal is used and not the 2027 one. This drops the earlier-year fallback scenario, which is an acceptable trade for now.